The events/DM screen is mapped only for a few products, such as the diesel injector controller and the LFP variants. Devices in the MPAC and MPAC DM families get no events control. Each of these MPAC devices should open the same events view as the others.

The user control map in this file ties each ProductId to a factory. Mpac_Dm_Events is registered only for DieselInjectorController, LFP_MPAC and LFP_BusMonitor. The MPAC 500/550/750/1000/1200/1500 and the MPAC DM 750/1200/1500 (including the V2 parts) have no entry, so nothing shows for them. Those products are the ones whose devices get MpacSpecificData in Device.SetProduct. In the same work, that data gets a back-reference to its device through MpacDevice. The events control probably relies on it to reach the device.

I register the list with one foreach over the eleven ids instead of eleven Add lines. A comment points back to SetProduct so the two lists stay in step. The map uses Add, so a duplicate key would throw. I need to check that none of these ids is registered elsewhere in this map. A test should confirm that each connected MPAC device's ProductData points back to that same device, including when two different MPAC devices are connected one after the other.